The advanced PTSA calibration fit needs to work with the standard solution series the SP700 and SP710 procedures actually use, and it should have a clear failure result when the points cannot support a fit. The calibration code is moving into a shared calibration namespace. The tests should describe the behaviour we want, not the old assumptions.

The test AdvancedCalibrationFitRecoversSlopeT1AndT2 builds its synthetic rows from a fixed ppb series (0, 10, 20, 50, 80, 100, 120, 150, 200, 250). It then expects CMin.Ptsa to recover slope 500, t1 0.05 and t2 10, and to return 1 for an all-zero data block. The new CMin in synetoTemperatureCal takes its concentrations from a per-mode table. For modeSP700Serials that table starts 0, 10, 20, 40, 60, which is not the series the test uses. The new Ptsa also returns -1, not 1, when any T or S reading is not positive or the normal equations are singular. So the test no longer matches the fit. It also refers to CMin without the synetoTemperatureCal namespace, which this test file probably does not import.

I am removing this test here rather than patching its numbers in place. A replacement belongs alongside the relocated fit, and it should use the mode's own series. That test should pin the recovery of slope, t1 and t2 from exact synthetic data. It should check that Sum() is near zero after a good fit and -1 before any fit. It should also check that zero or negative readings give -1.